The enum members for safety function lanes and function block categories now use one set of names across the editor (SMF, LLA, LLB, SOF; StatusIn, Muting, and so on). This connection check still uses the old names, so it no longer builds. It must follow the new names and keep the same behaviour.

Right now the check lets a link go into a block in `SafetyFunctionLane.LaneA` or `LaneB` when the source block's category is `FunctionBlockCategory.BusLogic`. After that, it turns the link down only if `pinVm.IsConnectWithFunctionBlock(toFB)` reports a duplicate, or if the link would close a loop. The factory code elsewhere maps LaneA to the Safety Monitoring Function lane and LaneB to Logic Lane A. So the faithful translation is SMF and LLA, not LLA and LLB, even though the letters would suggest the other pairing. The source category the check means is the status-in kind, which is now `StatusIn`. I am only swapping names here; the rest of the check stays as it is.

The comment above still speaks of "lanes A and B" and "bus logic sources", so its wording probably needs a look too. A test should pin down three cases. A StatusIn block feeding an SMF or LLA block passes. A second identical link, or one that closes a loop, is rejected. The same source feeding an LLB or SOF block does not take this path.